Requesting a forced return to idle in the change-password workflow does not actually return it to idle. The flags and password are cleared, but the workflow stays in whatever state it was in, with its previous verb and pending user action. The reset should leave the workflow fully idle so later operations start clean.

Today `CauseJumpToIdle` returns early when `state_` is already `Idle`. Otherwise it logs "Returning to Idle" and calls `Reset()`, which clears the flags and password. It never touches `state_`, `operation_` or `currentUserAction_`. So the workflow keeps running the old state object with a stale verb and user action, even though the log says it went back to idle. The fix is to do what a normal transition does. I construct `new Idle(this.state_)` from the current state, likely matching how other transitions hand over context. I set `operation_` to `eVerbs.Stop` and reset `currentUserAction_` to its default. Then I still call `Reset()`. I prefer this to patching individual states, because the jump has to work from any state.

Two nested state classes also have a boolean property whose getter returns false. It needs to return true, probably so those states are treated consistently with the new jump behaviour. What that property means to callers still needs a look before I rely on it.

A test should cover several cases. Calling `CauseJumpToIdle` from a non-idle state should leave the state as `Idle`, the verb as `Stop`, the user action at its default, and the password cleared. Calling it while already idle should change nothing. The two properties should now read true.